Disposing a dependency scope from the MEF resolver does not dispose the non-shared parts that the scope handed out. A disposable `OnePart` resolved through `BeginScope()` is still undisposed after the scope ends. Per-request parts should end with their scope, while shared parts keep living until the resolver itself is gone.

`MefDependencyScope` builds a child `CompositionContainer` over the parent and calls `GetExportedValueOrDefault` and `GetExportedValues` on it. Its `Dispose` only disposes that child container. The existing comment says the child owns the instances it creates, but the child has no catalog of its own. The non-shared parts are probably created by the parent's catalog provider, so the child never holds them and never disposes them.

Rather than give each scope its own catalog, I'll fetch the `Export` objects themselves with an `ImportDefinition` on the contract name. I'll pick `ZeroOrOne` for `GetService` and `ZeroOrMore` for `GetServices`, remember every export handed out, and call `ReleaseExports` on them before disposing the container. Releasing should dispose non-shared instances and leave shared ones untouched, which I still want to confirm holds through the child container. `GetServices` will return a materialised list so its values are created, and tracked, at call time.

The test should pin three things:
- a disposable non-shared part is disposed when the scope ends;
- the scope still throws `ObjectDisposedException` afterwards;
- shared parts outlive both the scope and the resolver's `Dispose`.